When generating a lab result PDF fails partway, the output file stays locked. Another attempt for the same entry number then fails with an error saying the document is open in another program, even though no viewer has it open. A failed report should release its file so that the user can simply generate it again.

Right now the FileStream for pdfName + reportName1 is created inline and handed to PdfWriter.GetInstance, so nothing keeps a reference to it. If an exception escapes to the outer catch after the document is opened, neither the document nor the stream gets closed. The handle stays open until the object is finalized. The next run opens the same path with FileMode.Create and gets an exception saying the file is in use by another process. The outer catch matches that text and wrongly tells the user to close an open document.

My fix is to declare the stream as a local next to doc, starting as null, assign it before GetInstance, and clean up at the top of the outer catch. I close doc only when IsOpen() is true. I wrap that close in its own try, because closing a half-written document can throw, and that must not hide the original exception the catch goes on to classify. Then I close pdfStream if it was ever created. It stays null when the FileStream constructor itself fails, for example when a viewer really holds the file, so the real "open document" case still reaches the message unchanged. A test should force a failure midway, then regenerate the same entry number and expect it to succeed.